After pressing Revert in the calibration dialog, the OK button stays visible and the reference-point prompt keeps showing the previous step. The user could confirm a pair that was never captured. After a revert, the dialog should look like a fresh start at point 1, with OK unavailable until a new pair is entered.

Right now calibrateRevertButton_Click redisplays the stored calibration and clears inputOne, inputTwo and dataValid. It also empties and refocuses calibrateInput. It never touches calibrateOkButton or referencePointIndicator, though. If OK was already showing because a pair had been captured, it stays up after the revert, and the indicator still reads whatever step the user had reached. That contradicts the reset flags. I'll hide the OK button and set the indicator text to "Capture 1 of 2" inside the revert handler. I'm not disabling the button, because the capture path probably reveals OK with Show when a pair completes, and I want to mirror that. I also need to check that the capture code sets the same indicator text, so the wording stays consistent. The doc comment should say that OK stays hidden until a new pair is captured.

A test should cover this sequence: capture both points so OK appears, press Revert, and then confirm that OK is hidden, the indicator reads "Capture 1 of 2", and dataValid is false. It should also check that capturing two new points shows OK again.